The playthrough test methods carry numeric prefixes such as J3_, J4_ and J11_. These prefixes encode an ordering that the names do not need, and they must be kept in sync whenever tests move or are added. The tests should be named only by the behaviour they describe.

Every test in the cave, title, manor and ending test classes currently starts with a J-number prefix. Examples are J3_TheClockAndTheLightWakeTheMaster and J13_UnhandledClicksGetTheGlobalScriptsLines. The numbers already jump between classes: ManorTests holds J6 through J10 and then J12 and J13, while J11 lives in EndingTests. So the numbering no longer matches where the tests sit. xUnit does not run tests by name order anyway, so the prefix only adds clutter. Each test already builds its own state through Start() and helpers such as Run(WakeTheMaster) or ToTheHall(), so nothing depends on execution order.

I plan to drop the prefix and leave the rest of each name as it is. Renumbering would keep the same maintenance burden, so removing the numbers is the better fix. The bodies stay unchanged. I still need to check for anything that refers to the old names, such as a filter in a script, CI config or documentation. Those places probably need updating too.